The new roster grid and the solution comparison need to work from a single task or shift. For a given task they must know which of an employee's shifts holds it, and a shift may start the evening before and run past midnight. They must also find the same shift in another copy of the solution, and show in readable text which hard rules a shift or task breaks. The employee schedule cannot answer these questions today, so every UI caller would have to walk the chains itself.

The employee keeps its shifts as task chains in DayChains, one list per day. It can already check a chain with IsChainValid and list the problems of one task in a chain through GetViolations, which returns strings. It has no way to go from a task back to its chain, to compare chains across two solution copies, or to turn the violation strings into display text. The grid host, the table view and the comparison panel all need these.

To look up a task, I search DayChains on the task's own day (task.Index) and on the day before, because a chain that crosses midnight sits under its start day. I clamp both bounds to 0 and DayChains.Length - 1 so the first and last days do not index out of range. I compare tasks by reference because both come from the same solution. The lookup returns null when the employee does not hold the task. The UI uses that to tell "not assigned here" apart from a hit.

For the comparison I cannot compare by reference, since the other chain belongs to a cloned solution. I use TaskChain.ChainsEqual and look only at the other chain's day, other.Index, returning null when nothing matches. For text, I wrap GetViolations rather than change what it returns. I add one overload per task and one per chain, which joins all its tasks. Each line has the form "task name : problem". The result is an empty builder when nothing breaks, so callers can check the length.

Tests should cover several cases. A task in a chain that crosses midnight must be found from the next day. Day 0 and the last day must not throw. A task the employee does not hold must give null. Matching must work across a cloned solution. Text must be empty for a valid chain and have one line per violation otherwise.